The closet gacha tests check the mypage carousel's page count by grabbing whichever ScrollSnapSelector2 happens to be in the scene first. That can pick the wrong carousel. The assertions should read the page count from the gacha carousel itself, so they check the right thing reliably.

In the two tests, one with no limited offer and one with it, the page count comes from Object.FindObjectOfType<ScrollSnapSelector2>(). It expects 1 page when the limited panel is hidden and 2 when it is shown. FindObjectOfType returns an arbitrary active instance of the type. If the mypage holds more than one snap scroller, and it probably does or will, the assertion may read a different scroller's horizontalPages. The test then passes or fails by accident. The gacha background color changer is tied to the gacha carousel and exposes its snap selector through a ScrollSnap property. I'll go through GachaBgColorChanger to reach the right instance instead of searching by type. I need to confirm that property exists and is readable from tests, and that only one GachaBgColorChanger lives in the scene.

I could search by path, like the Shown helper does with "MypageController/GachaObj/...". But that ties the test to the hierarchy layout. Reaching the scroller through the component that owns it ties the test to the relationship that actually matters. Both tests keep pinning the same thing, 1 page without the limited offer and 2 with it. Nothing else in the tests needs to change.